The continuous gold-clear streak is only counted correctly when the tests set the streak flags by hand. Starting a stage from the menu should be what decides whether a run counts: only a run begun at level 1 should count. Clearing any stage below gold should end the streak. Once a stage is cleared, the robot should stop acting as if play is live. Restart should replay the level actually being played, not level 1. The coin count should also appear on the title screen. The flow tests should drive all of this through real menu starts rather than preset flags.

Today `ClearToResult` boots, calls `Play.Stage()` at the default level, kills every enemy and waits for the clear. The result-button theory then writes `GameSystem.IsStage1Start` and `GameSystem.IsContinuationGoldClear` directly, along with the shot and hit counters. Because of that, nothing checks whether starting a stage from the menu sets those flags. The restart case only ever runs on level 1, where "restart the current level" and "go back to level 1" give the same result. The expected `ContinuationClearCount` also differs by button, which hides whether the next-stage path counts a gold clear at all.

The root need is that the streak should be owned by the game. In `SceneMenu`, starting a stage or survival sets both streak flags to true only for a non-survival start at `StageNo` 0. `GameStageClearState.Init` clears `IsContinuationGoldClear` when `CalcStageRank` returns below 3, and it sets `GameSystem.GameStart` to false. The tests have to stop faking these flags, or they prove nothing. So I give `ClearToResult` a level and a gold option. A level above 0 is unlocked first by giving the previous stage a rank through `GameData.SetStageRank(level - 1, 1)`, so the menu will let it start. A small `Gold` helper sets `ShootNum`, `ShootHitNum` and `BeatHitNum` to 10, which yields the gold rank. I keep it separate because the new streak test needs to apply it mid-run, after a next-stage load.

The clear test moves to level index 2 so that restart is meaningful. The rank, health rating and new-record checks move to index 2, the unlock check moves to stage 3, and the restart button must load `level_03`. In the same test I press Escape and touch the screen while the result is up, then assert `ShootNum` is still 0. That pins down the `GameStart` reset: after a clear, input should not count as shots. The unlock should also survive a save reload.

The result-button theory switches its first case from restart to the next-stage button, loading `level_02`. Every button should now report a streak count of 1 for a gold clear from level 1. The previous 0 for the in-game path probably reflects counting that only happened when returning to the menu, so that code path still needs a look to confirm the next button counts too. The coin check now applies to both panels. `SceneMenu` writes the coin label before it hides a panel, so the title panel should show the money as well, not only the shop.

A new test covers the two ways the streak should not count. First, a gold clear of a run started at level 2 (index 1) must leave the count at 0. Second, a non-gold clear at level 1 followed by next and a gold clear of level 2 must also leave it at 0 once `level_03` loads. The waits have to cover the next stage's intro and the clear delay, and the menu must reset to title between runs. `SceneMenu` now resets `mStartState` after each start, which the shop test elsewhere relies on too.

Smaller pins go into neighbouring tests. Game over should set `GameStart` false, and resurrection should set it back to true. Escape during play should pause without requesting a quit. A `send` to an object that is missing after a scene change now returns a message instead of throwing, which makes failures in these longer scripted flows readable.